The component column setters across the batch-processing classes report an invalid column value with a bare numeric code, 28011 (sometimes written 28011L). The wanted outcome is for that error code to come from one named shared definition. Callers would still see the same code, and the literal would no longer be scattered through the setters.

Right now, when a value passed for an Int32 key column is not acceptable, the setter builds a Result with severity Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...) with the column name, the expected type name and the value. The code itself is hard-coded as 28011. The same literal is repeated in many sibling components, and some places write it as 28011L, including the String and DateTime branches. Nothing ties these literals together or says what the number means. I want to use the ResultValue enumeration member SET_CMPCOL_VALUE_INVALID, cast to long because the Result constructor takes the code as a long.

The member should probably already exist with the value 28011, so callers that check for that code keep working; I still need to confirm this before relying on it. I'm not changing any message text, arguments or severity. I'm swapping the code literal at every occurrence, in this file and its siblings. A test should feed a non-convertible value to one of these setters and check that the returned Result code equals 28011 and also equals (long)ResultValue.SET_CMPCOL_VALUE_INVALID.